The "rate this app" popup that should appear about a minute after launch sometimes never shows up. Opening an episode recap during that minute seems to cancel it. The interstitial ad cooldown timer can likewise get cut short by the recap. Both should keep running no matter what the user opens or closes.

Right now delayedRatePopup and StartTimer are started with this script's own StartCoroutine. The recap flow calls StopAllCoroutines on this same script, probably to clear its own animations. That call also kills the pending rate-popup wait and the ad timer. Once the timer coroutine dies, the timer flag probably stays false, so interstitials may stop appearing for the rest of the session. I still need to check where the recap calls StopAllCoroutines.

Instead of changing the recap to stop only its own coroutines, which would mean tracking handles, I'll host these two coroutines on touchCameraScript. That object outlives the recap, and the recap's StopAllCoroutines does not reach it. This probably assumes touchCameraScript is assigned before Start schedules the popup, which I should confirm. All four call sites need to move: the two rate-popup launches and both StartTimer launches. A short comment will explain why. The J17 test should open an episode at the start of the wait. The popup must stay hidden just before the minute is up and become visible after it.